The starting status of a statistical-report circulation is called Initial in the code, but everywhere else, including the UI, the docs and how users describe it, it is called New. The mismatch confuses readers and makes it easy to misread the status rules. The status should be renamed to New throughout, and the check, send and delete rules should keep working exactly as they do now.

The rule methods key their decisions off StatReportDCStatus.Initial. CanCheck allows checking only from that status and only while CheckEnabled is set. CanSend lets an unchecked report go straight out when checking is disabled, and otherwise requires CheckedOK or CheckedWarnings, or CheckedErrors together with ignoreCheckErrors. The delete rule lists Initial first among the statuses that allow removal. The member itself gets renamed to New in the enum. I'd rather rename it than add New as an alias next to Initial, because two names for one state would only keep the confusion alive. So every reference here has to move to New, and the comment in CanCheck gets updated so it doesn't mention the old name.

Beyond these methods, I still need to search for other uses of Initial, such as where circulations are created and in mappings, serialization or persisted values. The underlying numeric value has to stay the same so stored records still read correctly. If any code stores or parses the name as a string, it needs a compatibility look. Tests should confirm that New behaves the way Initial did: CanCheck is true only when CheckEnabled is on, CanSend is true when it is off, and deletion is allowed.